Some internal members are never read. BoringTunTunnel stores and exposes the packet index it was created with, though the value is only ever handed to the native tunnel constructor. Related leftovers exist elsewhere. Drop the dead state so the wrapper carries only what it uses, with tunnel behaviour unchanged.

Today the private constructor of BoringTunTunnel takes a packetIndex, copies it into an internal PacketIndex property, and the static factory passes the same value it already gave to native.NewTunnel. The native side owns that index from then on. As far as I can tell nothing reads PacketIndex, so it is dead state that suggests callers might depend on it. I'll remove the property and the constructor parameter, and keep packetIndex as an argument to NewTunnel, so handle creation and Generation assignment stay the same. I'll search for PacketIndex in the rest of the project to make sure nothing else references it.

The same sweep takes out other unused bits: the Layer accessor on WinDivertAddress and the Filter field that FakeWinDivert.Open records. Before dropping Filter I need to confirm no test asserts on it. Behaviour is unchanged, so the existing tunnel and divert tests should pass as they are.